In the strategy position widget, the total row under the position grid never shows any numbers. The sum view model's Clear, Add, Remove and change handlers do nothing, and nothing feeds it the grid's rows. The risk groups' header totals also do not refresh when a group's members are rebuilt. Users want the total row to follow the grid as rows are loaded, moved into risk groups, removed or edited. They also want the group headers to show current sums, so the totals on screen can be trusted.

Today the view model exposes listPositionDataGrid with a grouped ICollectionView, but there is no total-row object for DataGrid_PositionSum to bind to. PositionSumDataViewModel already has a queue and a Sum_Position worker, but its Clear/Add/Remove have empty bodies, so nothing ever asks for a sum. The view's RefreshSum is also empty. That is why the totals and the group headers stay stale.

I'll give the view model a single PositionSum instance and a one-element list for the sum grid to bind to. I'll keep the sum in step by handling CollectionChanged on listPositionDataGrid, not by calling Add/Remove at every mutation site. This catches row additions, moves into risk groups (remove plus add) and reloads in one place. Reset carries no OldItems, so it has to Clear the sum explicitly. OldItems and NewItems can each be null, so both loops need a null fallback. After a group's members are rebuilt, I'll call parent?.RefreshSum() so the headers get redrawn; the view's RefreshSum now walks DataGrid_Position.

Other files also need work. The sum class has to start its worker in the constructor and skip bIsTotal rows, since a group's total row repeats its members. It also has to subscribe to each row's PropertyChanged and coalesce requests so a waiting one covers later ones. Its thread should be a background thread, and the view's Dispose should dispose PositionSum. A test should confirm that adding, removing and clearing rows all change the sum, that total rows are not counted twice, and that editing a row's quantity updates the total.